Garbage round missions show the wrong step text at garbage cluster stops. Because the stop counts as a pickup, the player sees generic pickup wording instead of garbage-collection wording such as "Collect garbage: stop 3 of 3". Cluster stops should get their own labels in every mission state.

In MissionItem, the label code for Service and OptionalCargo items branches on isPickup first. If it is set, it returns a pickup string: mission.done.pickup or mission.done.virtual.pickup in the done state, mission.do.pickup or mission.do.virtual.pickup in the do state, and mission.goto.pickup in the goto state. A garbage cluster dock is probably flagged as a pickup, since garbage is collected there. So it hits this early return and never reaches whatever wording comes after it. That later wording probably produces the "Collect garbage: stop N of M" text.

The narrowest fix is to skip the pickup branch in all three places when dockInfo.type is DockType.GarbageCluster. I prefer that over changing how isPickup is set, because other logic probably depends on that flag. I still need to check that the fall-through path handles GarbageCluster in each state. The garbage_round script test should assert the "Collect garbage: stop 3 of 3" label alongside the existing ones.